The variable holding the Steam save folder is called DX2004Path, yet the log message and the comment treat it as the Steam release's location. The name misleads anyone reading the save-detection logic about which game version it points to. It should be renamed to match what it holds, with behaviour unchanged.

The save-detection code builds a path under the user's Personal folder, starting with "SEGA", and stores it in DX2004Path. It then uses that path as the default saveFolder and checks it first. When it exists, it prints "Found Steam saves at …". Otherwise it falls back to DXDCPath. The comment says the newer release's folder wins. So the variable is the Steam location, and the name DX2004Path suggests a different edition. Someone reading the fallback order could easily misjudge which folder wins.

I'll rename it to DXSteamPath, which matches DXDCPath and the log text. I'll update every use: the declaration, the saveFolder default, the Directory.Exists check, and the Console.WriteLine. The path components and the branch order stay as they are. That is why renaming is better than rewriting the logic. I still need to search the rest of the file for any other DX2004Path reference. There is no behaviour to test beyond confirming it still builds and still prefers the Steam folder when both folders exist.